Across the Unity scripts, many calls that instantiate a prefab still carry a redundant `(GameObject)` or `as GameObject` cast. A few numeric expressions also have needless `(float)` casts. These casts clutter the code and trigger redundant-cast warnings, which makes real warnings harder to see. The calls should be cleaned up without changing what any of them do.

In this roulette GUI, `CharacteristicInfo` and the icon `gm` objects are created with `(GameObject)Instantiate(...)` or `(GameObject)GameObject.Instantiate(...)`. Once the prefab fields are typed as `GameObject`, the generic `Instantiate<T>` overload is probably what gets picked. That overload already returns `GameObject`, so the cast does nothing.

I'll drop the casts and leave the null checks and `GetComponent<NorvaLixRouletteIcon>()` calls as they are. I'm removing the casts rather than rewriting to `Instantiate<GameObject>` explicitly, because type inference already picks the right overload. The edge case to check is any prefab field typed as `Object`. There, removing the cast would break compilation or change the overload, so I still need to confirm the field types.

The same cleanup goes across the other scripts, including the `as GameObject` forms. I'll also drop `(float)` casts where implicit promotion already yields the same float math. For example, in `dispCount / (float)expMax` one operand stays float. That remaining cast can't be removed without also changing the division to integer math. The test is behavioural: everything compiles warning-free, and the instantiated objects and displayed values stay the same.